The static field that caches the parsed changelog in the EvteRia.Model namespace is named `ls`, which says nothing about what it holds. Readers of the lazy-parse property have to trace its uses to understand it. It should have a descriptive name, with behaviour left exactly as it is.

The property checks a static `Changelog?` field named `ls`. While that field is null, it attempts to deserialize the changelog. It stores the result only when deserialization returns non-null, catches exceptions, and returns the field, which may still be null. The doc comment above the field already explains that it is the cached result of the first successful parse. The name `ls` works against that comment: it reads like a list or a directory listing, not a cache. Renaming it to `cachedChangelog` makes the check, the assignment and the return self-explanatory. This is purely a rename of a private static. The unlocked check-then-assign, the retry-on-failure semantics and the nullable return all stay as they are.

I touch only the declaration and its three uses: the null check, the assignment and the return. Because the field is private, nothing outside the class should refer to it. It is probably still worth a quick search for reflection or string-based access to `ls` in case something depends on it. No test changes are needed beyond confirming that the existing changelog behaviour still builds and passes.